The Privoria connector no longer builds against the shared model library. The enums it uses for discount evaluation mode, date change actions, course planning state, date execution state and registration level have been brought into line with one naming scheme, and the connector still uses the old member names. The connectors do not even agree with each other: Privoria and LISSY spell the same "no discounts" value differently. The connector should use the shared enum names and keep exactly today's behaviour for discounts, course date sync, planning workflow steps, billing adjustments and participant registration.

This file talks to the shared contracts through several enums. Course loading picks a DiscountMode: NoDicounts when BookingOptions.DisableDicounts is set, CourseStartDate when GetDiscountEvalUseCourseStart() is true, and RegistrationDate otherwise. Course dates carry a DbChangeAction. They are loaded as None. Saving deletes rows marked Delete and marks them Deleted, and inserts rows marked Add and marks them Added. Start and end dates are recalculated only when some date is Added or Deleted. The planning-state reader and writer map the "PlanungOK", "vonDoz" and "anDoz" workflow steps to Completed, RequestSent and EnableKursleiterPortal, with NotSet as the fallback. Billing adjustment filters on ExecutionState.ShortNotice, which is written as "Vertretung", and on ModifiedRegularDate. Participant creation turns STATUS_1 == "A" into RegistrationLevel.Active and anything else into Cancellation.

None of these member names exist in the shared enums any more, so the connector breaks on every one of them. The sibling connectors show the same problem with different old names. LISSY uses DiscountMode.Disable and DbChangeAction.Ignore, and another Privoria file uses RegistrationLevel.Assigned and PaymentMethod.Direct_Debit. The connectors each drifted their own way, and the fix is to point them all at one set of names.

I could put the old names back on the shared enums as aliases with the same values. That would hide the drift instead of removing it. It would also leave two names per value, which is risky if these enums are serialized by name. The lowercase DbChangeAction members (insert, inserted, delete, deleted, update, none) suggest the names probably matter on the wire. So I am renaming the references here and leaving the enums alone.

The renaming has to be strictly one-to-one by meaning, not by a guess at the spelling. NoDicounts becomes Disabled, CourseStartDate becomes EvalAtCourseStart, and RegistrationDate becomes EvalAtCurrentDate. On DbChangeAction, Add becomes insert, Added becomes inserted, Delete becomes delete, Deleted becomes deleted, Update becomes update, and None becomes none. For planning states, NotSet becomes None, EnableKursleiterPortal becomes Enabled, RequestSent becomes ResponseRecieved, and Completed becomes Finished. The ResponseRecieved name actually fits the "vonDoz" step better, since that step is the answer coming back from the lecturer. I keep the misspelling because it is the shared member name. ShortNotice becomes Substitute, which still produces "Vertretung", and ModifiedRegularDate becomes TimeDifference. Active becomes Normal and Cancellation becomes Cancelled, matching the Normal level the other Privoria file now uses for attendees who handle their own fees. ExecutionState.Additional and Cancelled keep their names. The guards stay exactly as they are: Id > 0 for deletes, Id <= 0 for inserts, and the KNR ownership check. The log line's counts change only in the names they compare against.

The other connectors and Privoria files need the same treatment. That includes DynamicDataArea, PrivoriaDozVitaMapping, SaveMode, SqlCommandType, ConfirmationContextType, ConfirmationState and PaymentMethod. Whatever else still references old names also needs a look. A global search for each old member name is the only reliable way to be sure nothing is left behind, including config values or stored strings that might hold enum names.

Tests should pin down the behaviour, not the names. The discount precedence must still hold: disabled wins over course-start, and registration date is the fallback. The date sync must still delete only rows of the same course, mark only rows actually removed as deleted, and recalculate start and end only when a row was inserted or deleted. Reading and writing planning state should round-trip through all four states to the same workflow steps. In billing, a Substitute date must be recorded as "Vertretung" and an Additional date as "Zusatz". STATUS_1 "A" must give Normal, and any other value must give Cancelled.